The site audit test class holds one Android view test, the check that a site order item row keeps its check across view reuse. Because of that one test, the whole class is tied to the shared Android screen setup. The rest of the class looks like plain logic tests. That adapter test should sit with the other Android widget and view tests. The site audit tests should then no longer need the Android screen collection.

Today SiteAuditTests carries [Collection(nameof(AndroidScreen))] and imports Android.App, Android.StandIn and the GarvoTra client, adapter and entity namespaces. SiteOrderItemRowKeepsItsCheckWhenItsViewIsBoundAgainOrReused probably uses all of those. The test sets Screen.AppAssembly, which looks like shared static state. It builds a CustomerSiteAuditSiteOrderItemsSearchResultListAdapter over two SiteOrderItemAuditEntity items and casts the views it returns to CheckableLinearLayout. SiteAtTheSearchedPositionIsNoDistanceAway, and probably the other tests, only need GPS maths, regex and file access. So the collection attribute and the Android imports are there mainly for this one test.

I'll move the test unchanged into the class that already drives activities, calls Pump and uses CheckableLinearLayout. That class needs the three GarvoTra imports. I still need to confirm that it runs in the same Android screen collection, so Screen.AppAssembly is not changed while other screen tests run. The explaining comment moves above the method and now says it is about a site audit item row, since the class is no longer about site audit. After the move, SiteAuditTests can drop the collection attribute and the Android imports. The test still pins three behaviours: a checked row stays checked when its view is bound to it again, the same view reused for the second row shows no check, and binding back to the first row restores the check.